Callers of the pop-up box and the upgrade code pass bare numbers to pick the box's mode (blur, enhance, reincarnation, awake) and to say whether an upgraded card is an item or a partner. These need shared, named values so call sites read clearly and stay consistent.

Main.ShowPopUpBox takes an int mode that defaults to 0, and ShowPopUpBox2Button also takes an int mode. Right now nothing in Common gives those integers names, so each caller has to know the numbering on its own. The numbering follows the PopupMessageReason code set, where 0 is blur, 3 is enhance, 4 is reincarnation and 5 is awake. Upgrade requests also carry a card kind that uses the mail attachment numbering, 1 for item and 2 for partner. I will put both next to the other shared enums in Common, plus a comment on where each numbering comes from.

For the modes I am using a nested class of int constants and not an enum. The ShowPopUpBox signatures take int, so callers can pass the values with no cast, and the unused gaps such as 12 (STOP_WAR_TIME_OVERFLOW) need no members. Main.BoxIndex begins at 100 to stay apart from these values, and that gap has to hold as more modes get added. CardType can be a real enum with explicit values, because it is serialized with those values. A test should check that CARD_TYPE_ITEM is 1 and CARD_TYPE_PARTNER is 2, and that BLUR, ENHANCE, REINCARNATION and AWAKE are 0, 3, 4 and 5.